The boss only acts while the player is inside its area. Placed outside its patrol points with the player far away, it never walks back. It should always head toward its patrol range, moving right when left of pointA and left when right of pointB. Hurt blood should also spawn on the side the boss faces, and every blood prefab in the list should be able to appear.

Each update calls checkPlayer() and then wraps all of the boss's behaviour in a check on isPlayerInEnemyArea. That includes the knockdown handling, the movement that sets velocity from direction, and the rotation of zombieObject. When the player is not in the area, none of it runs, so the velocity is never set and the boss just stands there. I'll remove that outer guard and let the inner logic run every frame. The branches inside still check the player's state, so the knockdown handling should stay as it is. I still need to check that the targeting logic, not shown here, picks a sensible target such as a patrol point when the player is away. Removing the guard also drops its closing brace near the end.

There are two smaller fixes. In the movement branch, the boss turns zombieObject by direction.x but never updates isLeft. The hurt handler uses isLeft to offset the blood effect 1.3 units to the left or 2 units to the right, so the blood can appear on the wrong side. I'll set isLeft in both rotation branches. Also, Random.Range with int arguments excludes the upper bound, so Count() - 1 never picks the last element of hurtBloodList; Count() fixes that. For the test, I'll put the boss just left of pointA and expect a velocity.x of 2 after a couple of frames, then just right of pointB and expect -2. After that, the existing test that places the player nearby should still pass.